The assertion on the A.SLDDRW row in the conversion test is hard to read. It compares four cells, uses a leading null placeholder, blanks the first cell with an index-based Select, and calls a Skip(0) that does nothing. Rewrite it to state plainly which columns after the first are expected.

The assertion takes RowOf for A.SLDDRW and calls Skip(0), which is a no-op. It then maps the first cell to null with Select((c, i) => i == 0 ? null : c) and compares the result to an array that starts with null. So the first column is ignored by replacing it with null on both sides. That works, but it hides the intent. It also differs from the very next assertion on b.sldprt, which uses Skip(1) directly.

I want the expectation to drop the null and list only "DXF,PDF", "STEP" and _folder + _sep, compared against RowOf(...).Skip(1). The check stays the same. The first cell is still not compared, and the remaining three cells must match in order. The row length also still has to be exactly four, since Assert.Equal on sequences compares counts. No other code depends on this expression, so nothing else needs to change. The test should still pin the converted formats, the unsupported formats and the output folder for the drawing.